The kind of a gallery asset (image or video) is currently defined inside the asset value object, so any code that needs it has to go through that class. It should be a standalone enum next to the project's other enums, and the assets feed should parse exactly as it does now.

When the proxy parses the assets feed, it makes one ModelAssetVO for each entry under "images" and one for each entry under "videos". For images it puts "url" into URL. For videos it puts "id" into URL. It marks each asset's kind with the nested ModelAssetVO.ASSET_TYPE. The reworked ModelAssetVO only has an AssetType property of the enum type and a URL property, so the nested type goes away. Those two assignments have to use the top-level enum from alsanex.ralleria.model.enums, or the proxy will not compile. I am not keeping the nested type as an alias, because that would leave two names for one concept.

I still need to check a few things. The proxy needs a using directive for the enums namespace. Inside the proxy, AssetType.IMAGE should bind to the type and not to some member that happens to be called AssetType. Any other code that still refers to ASSET_TYPE, such as views that compare against it, also has to change. A test should feed a mix of images and videos and check that each asset gets IMAGE or VIDEO, with URL taken from "url" or "id".